The test driver can only tap a control as a whole, pressing and releasing in consecutive frames. Tests cannot check what a control looks like while it is held, such as the wolf's pose or a button's pressed sprite. Tests need a way to press a named on-screen object and keep it held, releasing it themselves afterwards.

Today `Tap` does everything in one pass. It finds the object by name, and if it is missing it prints "no <name> on screen" and returns. Otherwise it maps the object's world offset from the orthographic camera into screen pixels, calls `Player.MouseDown` there, runs a frame, then calls `MouseUp` and runs another frame. A test never gets control between press and release, so held state cannot be asserted. The level tests need this to check that pressing LD shows `Wolf_LD` and swaps the control's children, and that releasing swaps them back.

I'll split out a public `Press` that does the lookup, the mouse-down and one frame, and returns whether it found the target. `Tap` becomes `Press` followed by `MouseUp` and a frame, and it skips the release when the press failed. That keeps the old `Tap` behaviour for existing callers. Returning a bool, rather than throwing, keeps the current choice of printing a message for a missing object. A test should press a control, assert the held visuals, then release and assert they revert.